LCFloat arithmetic and comparison operators currently drop the fractional part. Adding, subtracting, multiplying or dividing two LCFloat values, incrementing or decrementing one, or comparing them with == and != all act as if the values were integers. So 1.5 + 1.25 gives 2, and 1.2 == 1.9 is true. On top of that, Equals and GetHashCode on both LCFloat and LCInt do not compare the wrapped values. That makes the types unreliable in dictionaries and in equality checks. These wrappers should behave like the float and int values they hold.

Every LCFloat operator first turns each operand into a float through the implicit conversion, then casts that float to int before doing the math. The addition, subtraction, multiplication, division, ++, --, == and != operators all do this. Because of that cast, every result is truncated toward zero. Division becomes integer division, so 1.5 / 0.5 turns into 1 / 0 and probably throws instead of giving 3. Equality also merges every value inside the same integer step. The int cast looks like it was copied from LCInt's operators and is wrong here.

I'll drop the int casts and work on the float values directly, with 1f as the step for ++ and --. Then the results go through the LCFloat constructor that takes a float. I could have routed the logic through Equals or compared raw fields, but the implicit float conversion already hides however the value is stored. Reading the decoded value keeps the operators independent of that storage.

Equals and GetHashCode on both structs still call the base versions. For a struct that means field-by-field equality over whatever the struct stores internally. That may not match the decoded value, which would leave Equals disagreeing with ==. I'll make Equals return false for any obj that is not the same type. Otherwise it compares the decoded values: float.Equals for LCFloat and int == for LCInt. GetHashCode will hash the decoded value, so equal values give equal hashes. LCFloat.Equals uses float.Equals while == uses float ==, so they differ on NaN. Equals treats NaN as equal to itself, == does not, which is the same as plain float. Division by zero now follows float rules and gives infinity or NaN instead of possibly throwing.

Tests should cover these cases. Check that 1.5 + 1.25 gives 2.75, that 1.2 == 1.9 is false, that 3.0 / 2.0 gives 1.5, and that ++ on 0.5 gives 1.5. Check that two LCFloat or LCInt values built from the same number are Equals and have equal hash codes, even when their internal storage differs. They should also work as dictionary keys. Equals against a boxed float, or against null, should return false. I still need to look at how callers use these operators, in case some relied on the truncation.